ConnectionManager quietly tolerates being wired wrong. If its failed-login dialog or its no-connection button is not assigned, the login flow just skips them, so a broken scene shows no error: a failed login produces no dialog and nothing reports the missing reference. The login timeout is also a public, inspector-editable field even though it is meant to be a fixed value. I want these references treated as required, so that a missing one fails loudly, and I want the timeout to be a fixed internal value that no one can change per scene.

Today Start subscribes to LoginFailedView's OnTryLoginWithNewData and OnSkipAccountLogin only when LoginFailedView is non-null. showLoginFailedView and updateNoConnectionButton each wrap their work in the same kind of null check. The effect is that an unwired manager still runs login() and waitForLoginAnswer, but the user gets no retry or skip dialog, and the no-connection button never toggles. LoginTimeOut is a public float defaulting to 10, and waitForLoginAnswer passes it to WaitForSeconds. Being public, it can be overridden in a serialized scene, so the timeout that actually applies may not be the one the code suggests.

I will drop the guards instead of adding logging inside them. Both objects are required for the login flow to make sense, and a NullReferenceException in Start points directly at the missing wiring. A warning would just be one more way to hide it. For the timeout, a private const loginTimeOut set to 10 keeps today's default, and waitForLoginAnswer reads that instead. Any scene or builder code that writes LoginTimeOut will stop compiling, so I need to search for uses. I also need to check that the scene setup assigns LoginFailedView and NoConnectionButton, probably in SceneBuilder, which I am already tidying alongside this.

Start now dereferences LoginFailedView immediately, so even a scene that never fails a login will throw if the reference is unassigned. That is intended. A test should build the scene the usual way and check that Start runs without errors. It should confirm that a login left unanswered for the timeout leads to the failed-login view becoming active with its reason set, and that NoConnectionButton is active exactly when isAuthenticated is false.